The estimate summary model cannot store its region fee settings, in particular the design-fee ratio, where 0 means no design fee is taken. It also cannot react when the underlying document changes. After an edit, a summary that was already calculated stays marked as calculated and keeps stale fee resources, so the next save can reuse outdated totals. Edits should lead to a fresh grouping and calculation on the next save.

Today the summary class ends after IsLive, RDB_DW and RDB_JE. It has nowhere to keep region settings. The only way to reset its state is BeforeCalc, which a full save runs. I want a small, explicit reset that document-change handlers can call. If Calced is true, it marks the summary as changed via SetIsChange(true) and clears Calced, so the next save regroups and recomputes. Summaries that are not yet calculated stay untouched, so I do not set the change flag for nothing. Reloading the fee items' resources from the changed document should also go through BeforeCalc(false). That avoids a second copy of the reload logic that could drift. It returns early when the document or FyItems is null.

For the region settings I am adding a small serializable class holding 设计费比例. I initialise the property so callers never meet null. Tests should check three things. Reset clears Calced and sets the change flag only when the summary was calculated. The reload is a no-op for a null document. Region is non-null on a new instance.